The DecreasingSlider's threshold events go quiet after the first time they fire. Once the slider empties, SliderEmpty never fires again, even after Refill. Also, when the value rises from below 20% to above 30% in one step, only the 20% warning is re-armed, so the 30% warning stays silent on the next drop. Every event should fire again each time its threshold is crossed.

Right now the code that re-arms the warnings after the value goes up is an if/else-if chain. If fillAmount is above 0.2 and hasCalledLessThan20Delegate is set, that branch clears the flag, and the 0.3 check never runs on that call. So a jump from 0.1 to 0.5 leaves hasCalledLessThan30Delegate set, and the 30 event does not fire on the next descent. A code comment even describes this as expected. Refill resets the 20 and 30 flags but never touches hasCalledEmptyDelegate, so SliderEmpty fires once per object lifetime. That breaks any game that refills and expects to hear about emptying again.

The fix is to turn the else-if into two independent ifs, so each flag is checked against its own threshold on every call, and to reset hasCalledEmptyDelegate in Refill. The option of having the increase path also clear the empty flag once the value rises above minValue is worth a check, but I'm keeping to Refill because the doc comments describe Refill as the re-arm point. The stale comments about one-shot behavior need to be rewritten. Tests should cover three cases: SliderEmpty firing, Refill, then draining again fires it a second time; a rise from 0.1 to 0.5 re-arming both the 20 and 30 events; and a rise to a value between 0.2 and 0.3 re-arming only the 20 event.